The cost estimate gives wrong totals in several places. The foundation's concrete mix ignores the pillar volume, and the chosen waterproofing never reaches the foundation total. The overall material total also counts foundation pouring labour as material. Cinder-block walls are priced as brick. Repeated walls inflate brick and foam-concrete costs. Timber walls subtract opening volume from a piece count. Screed on upper floors and inner, outer and insulation work are missing from the totals. Values can also carry over between recalculations. Users rely on these numbers to budget a house, so each figure should match what is actually built.

The calculation routine resets its accumulators at the start of a run, then adds up foundation, wall, plate and roof costs per floor. Some values are never reset there: the foundation waterproofing total and the per-floor insulator material and work. A second press of the calculate button can therefore start from stale numbers. I reset all three with the other accumulators.

For the foundation with a C400 cement mix, sand, gravel and cement, both cost and volume, come from `vFund` alone. On a rostverk the pillars are concrete too, so those six lines should use `vFund + vFundPillar`. Pouring work stays on `vFund`, because pillar work has its own term, `totalFundWorkPillar`. `totalFund` leaves out `totalFundGidroizolyatsiya`, although the UI shows it as part of the foundation, so I add it. The grand totals have a related mistake. `totalMaterial` adds the whole `totalFund`, which already holds pouring and digging work, and `totalWork` adds `totalFundWork` as well. That counts pouring twice. I split it: materials take the concrete plus waterproofing, and work takes `totalFundWork` plus `totalFundWorkKotlovan`.

Inside the wall loop the material cost is recomputed from a cumulative block count each time another wall is met. Any `+=` on the material or on the floor total therefore compounds. For brick, the material is already a plain assignment, but `totalBrick[n3]` still accumulates. For foam concrete, both the material and the total accumulate. Both should be plain assignments from the running count and the running work. The cinder-block branch looks copied from brick. It fills the brick arrays, takes the brick wall price as the work rate, and divides by `vecBrick.y`. It should fill the cinder-block arrays and use the cinder-block wall price, `Price.aPriceWork` for that type, and `vecShlakoblock.y`. Otherwise a cinder-block house shows a "Кирпич" line.

For timber walls (types 30 to 34), `aVDoorWindow` is subtracted from a piece count, which mixes units. The area used for the count should already account for openings, though that still needs a look. Multiplying the count by the price is the correct form. In the frame-wall branch I drop the per-floor add into `totalKarkasPlank`. I still need to check where the plank total is filled, so that frame houses keep their plank cost. Cement screed is gathered only from plates on floors 0 and 1, whatever floor is being costed. Using `n3 - 1` and `n3` ties it to the floor. `totalWork` also omits inner, outer and insulator work, which belong there next to the wall work. The result text shows the installation cost of `aTotalPlateWork[1]` beside the count `aNPlate[0]`. Both should use index 0.

Other files have to agree with this. The calc menu should read the waterproofing type from `Menu` and show the per-floor foam-concrete material rather than an all-floors figure. An existing test expects the material total to include pouring. That expectation reverses: materials now hold only the foundation's materials.

Tests should pin down the following. The C400 sand cost must equal the combined wall and pillar volume times the mix ratio and sand price. The foundation total must equal materials plus work plus digging plus the waterproofing chosen. A cinder-block house must show no brick line. With two foam-concrete floors, each floor's material must equal its own wall volume times the price, which also catches the compounding.